Across the gameplay scripts, values that are already integers are still wrapped in explicit (int) casts. Examples are a data row's Prefab, an entity Id, currency amounts, weights and rest times. The clutter hides which conversions actually matter. Clean these up without changing behaviour.

When the game-ending timer form is created, the code passes (int)gameEndingTimerEntityData.GetDataRow().Prefab into GameEndingTimerFormEntityData. Prefab is probably already an int on the data row, so the cast does nothing. The same pattern shows up elsewhere: (int)Entity.Id, (int)randInfoList[i].Weight, (int)userMapItem.RestTime, and the cast around currencyToTrack's result. I want to drop only the casts that convert int to int. Casts that do real work have to stay. These include enum-to-int such as (int)effectInfo.EffectType and (int)STEP_STATE values, and double-to-int such as (int)timeSpan.TotalSeconds.

The risk is a field that is not really an int, for example a long or a float. Removing the cast would then either fail to compile or pick a different overload. So before removing each cast I need to check the declared type of Prefab and of the other fields. There is no runtime behaviour to test. A clean compile plus a quick check that the timer form still spawns with the same prefab covers it.